The SpecialLayerQuery enum has grown many overlapping members. The "all geo objects of a geometry type" layer alone goes by All, AllGeometryType, AllGeoObjects, SetAllAsVisible and FromAllClasses, depending on the call site. Code that compares against the wrong alias misbehaves. The enum needs one clear name per layer kind, used the same way everywhere.

In the map view model, symbol creation branches on SpecialLayerQuery. The all-classes branch checks FromAllClasses, while the project window, edit view, import wizard and map loader create the same kind of "All" layer with All, AllGeometryType, AllGeoObjects or SetAllAsVisible. Class layers are created with ClassLayer, but this branch tests ApplyQuery. Unless those names are numeric aliases, a layer made in one place can miss the symbol branch meant for it. I am consolidating the enum: AllGeoObjectsInDb for every all-objects layer, LayerDefBased for layers driven by class or subclass, ExternalLayer, Summation for the summation and child-relations cases, and Default in place of None. Here I only retarget the two comparisons, so both keep their existing bodies.

Every reference to a removed member has to move in the same change, and any serialized layer definitions that store the enum value need a check. Scene code also uses a range test from Default to GeoObjects, so ordinal order still matters. A test should confirm that an all-classes layer gets the unique-value symbol and that a LayerDefBased layer with a SubClassId goes through the query path.